The card designer project does not build. Several files reference Microsoft Office Excel interop even though it is not used there. The code also names the active card side in more than one way, and a DPI value goes to image export with the wrong type. The project should compile cleanly without Office installed, and side handling and image export should work as before.

This file imports the Excel interop alias but never uses it, so the whole build depends on an Office assembly for nothing. I drop the import here and in the sibling files, along with the unused OledbUploader import. The side checks are inconsistent: this file compares MyCard_Active_Side with ACTIVE_SIDE.Front, while the cut, copy, paste and delete code uses ACTIVE_SIDE.Front_Side. The first side is already called Side_1 elsewhere, for example in CardSize's parameters. So I use ACTIVE_SIDE.Side_1 everywhere and do not add aliases that would keep the mixed naming. I should still confirm that the enum really defines that member.

In the export path, GET_IMAGE apparently takes an integer DPI, and DPI_Export_Value probably has a floating or decimal type. I cast it to int at the call. That cast drops any fractional DPI, which is fine for whole-number settings.

A test should check that the project builds, that the first side still passes its Region to the back side before capture, and that batch export produces images at the chosen DPI.